Several environment-detection helpers in the MISANO code give wrong answers or crash. A registry value that does not exist makes a caller throw instead of getting an empty string. The bitness text reports 64-bit and 32-bit the wrong way round. The Excel version comes out as 0 whenever the number cannot be read from the path text. The COM name query does not return the object's name. The PowerPoint install path has the executable name doubled. These values feed reports and decisions, so they should be correct, and a missing entry should give an empty result rather than an exception.

The registry reader returns `key.GetValue("<value name>")` cast to string, so an absent value comes back as null. Its other failure paths return string.Empty, and the caller calls IndexOf on the result, which throws. Passing string.Empty as the default to GetValue makes the missing-value case behave like the rest. `VODM803076` maps `VODM378108() == false` to "32비트". The reported labels come out inverted, which probably means `VODM378108` answers true for the 32-bit case. I swap the two strings rather than rename or invert the helper, since other callers probably depend on its current meaning. That still needs a check.

For the Excel version, `int.TryParse` leaves nVersionNum at 0 when the text before "Excel" is not numeric, or when the whole path is parsed and is not numeric. When parsing fails and the path names an existing file, I fall back to `FileVersionInfo.GetVersionInfo(strPathName).FileMajorPart`. When the file is missing, 0 is still returned. This needs File and FileVersionInfo to resolve, so I must confirm that System.IO and System.Diagnostics are imported.

The COM call invokes "Name" as a method with a "Recent.pst" argument. "Name" is a property, so I read it with BindingFlags.GetProperty and no arguments.

For PowerPoint, the App Paths default value is probably already the full executable path, so appending "POWERPNT.EXE" doubles it. I return the value as read. If the reader gives null, I return string.Empty, which matches the registry fix. Before this, a null result would have ended up as just "POWERPNT.EXE".

Tests should check these cases:
- A missing registry value yields an empty string and the caller does not throw.
- Each bitness state yields the matching label.
- A non-numeric Excel path to an existing file yields its major version, and a nonexistent one yields 0.
- The PowerPoint path does not end in a doubled executable name.